The default key-expansion storage still works with its own expansion-key interface, while the proxy storage and the licence-key logic now treat every storage as a PropertyBag holding ILicenseKey items. So the default storage no longer fits the shared contract, and callers that enumerate KeyExpansions or look keys up by licence number cannot use it the same way. It should expose, look up, delete and replace keys through the same interface as the other storages. Its current behaviour must stay: it copies on read, throws on an unknown number and keeps order on replace.

Right now PropertyBagDefaultExpansions overrides KeyExpansions, GetKeyExpansionBySerialNumber and DeleteKeyExpansion in terms of ILicenseKeyExpansion. It matches keys on x.KeyServer.LicenseNumber. ProxySateHw now derives from PropertyBag and exposes List<ILicenseKey> KeyExpansions, matching on ServerKey.LicenseNumber. LicenseKeyLogic and pz take a PropertyBag, pass KeyExpansions to the loader and read LicenseKeyPath from each item. The default storage has to speak the same interface, or its overrides will not line up with the base signatures. I am switching the element type to ILicenseKey and matching on ServerKey, which is the member name the proxy storage already uses.

I am not adding an adapter over the old interface. That would leave two parallel key abstractions. The storage already keeps concrete DefaultLicenseKeyExpansion objects and casts back to that type for Remove and IndexOf, so retyping the overrides is enough. Several things still need a look. DefaultLicenseKeyExpansion must implement ILicenseKey and expose ServerKey. If it does not, the compiler will catch it, because GetKeyExpansionBySerialNumber returns a DefaultLicenseKeyExpansion as an ILicenseKey and the lookups read x.ServerKey. The abstract members on PropertyBag must already carry these signatures. Any remaining uses of ILicenseKeyExpansion or KeyServer elsewhere probably need the same rename.

Edge case: the shared interface now lets code hand a key from another storage, for example a WorksProxySateHw, to DeleteKeyExpansion or to the replace path. The explicit cast to DefaultLicenseKeyExpansion would throw. Callers should be checked to confirm that this does not happen. Tests should pin down the following. KeyExpansions returns a fresh list, so changing it leaves storage intact. GetKeyExpansionBySerialNumber throws InvalidOperationException for an unknown number, while ContainsKey returns false for it. Lookup matches on ServerKey.LicenseNumber. A replacement lands at the old key's index and keeps list order.